When a saved sale is reopened in VentaDiaria, the date field shows the raw date value, often with a time part, instead of a plain day/month/year. The article lines also show quantity, unit price and total unformatted. These should look like the amounts elsewhere on the screen, with two decimals.

Reopening a sale fills txtFecha from dt.Rows(0)("fecha").ToString. For a date column that probably yields the culture's full date-time string, so a time part can appear beside the date. The item loop adds cantidad, unitario and total to DataGridView2 through ToString, so stored decimals come out with whatever precision the database returns. Meanwhile lblTotal on the same screen already uses Format(..., "0.00"). I want the reopened view to match that, so I'll apply Format with "dd/MM/yyyy" to the date and "0.00" to the three amount cells. That is the approach the code itself already uses, and it doesn't mean touching how the values are stored.

The iva, neto, tasaiva and totalneto cells stay raw objects, because other code probably does arithmetic on them. The decimal separator depends on the culture, so a test should build its expected strings under the same culture it runs in. A test should reload a saved sale and check the exact date text and the formatted amount cells. I still need to check that code reading cells 2–4 back as numbers copes with the formatted strings.